The silkworm end-of-level test in EndTests is hard to follow. A reader cannot tell why the first board shows the silkworm on the first word, or why the saved chips come to 107. The test should explain both, so that failures can be judged without re-deriving the level setup.

The test runs a level with seed 1 and traces HEM, OHM, HOE and HOME. It then claims the silkworm reward and checks four things: the first show has "[_~ _ _]", the level-complete score text is 1, the third show lists the LevelComplete screen, and the saved chips equal 107. Nothing says why the mark sits on the first word slot. Nothing says why 107 is right. The new modifier tests and the tighter Slot rendering make these marks mean something specific. "~" now appears only when the silkworm image is active, and "$" only when the coin image is active. So the expectations are worth stating in words.

I am only adding comments. The first notes that this seed puts the silkworm on HEM, the first word. The second notes that HOME is a coin word and was found without its coin clip, and that the silkworm pays 7. Those two facts are what drive the 107. I am not changing any assertion, and the behaviour under test stays as it is.